The Steam workshop service is hard to follow in places, and the names mislead. The Steam client download is the normal path, yet its method is named as if it were a fallback. The progress tracker's "last callback percent" really holds the last value that got past the debounce. The phase is tracked as a string and then compared back to itself. DayZ's app id is written out separately in more than one place. I want these cleaned up so the code reads as it behaves, with no change in download, progress or Steam init behaviour.

The download entry point logs "Starting Steam client workshop download" and then calls TryQueueSteamClientFallbackAsync. That is the main route, not a fallback, and the "Try" prefix is odd for a method that always returns a full result map. It seeds every id as false so that early returns and cancels still cover all ids. I'm renaming it QueueSteamClientDownloadsAsync and updating the single call site. The signature and the returned dictionary stay exactly as they are.

In the per-item progress callback, lastCallbackPercent is compared against rawPercent to detect the jump into validation: a drop of more than 5 points after having reached at least 95. The comment at its assignment already explains that it is set only for updates that pass the debounce, so the drop check compares against the last reported value. The name says the opposite. I'm renaming it lastReportedRawPercent. Its initial -1, the >= 95 test, the rawPercent + 5 < check and the assignment point all stay as they are, so detection behaves identically.

The same block builds phaseLabel as "Validating" or "Downloading" from isValidationPhase, then tests phaseLabel == "Validating" three times. That is a roundabout way of reading a bool. I'll use isValidationPhase directly for displayPercent, isIndeterminate and the choice between WorkshopDownloadProgress.Validating and the downloading report. The only thing to check is that phaseLabel has no other reader in that scope. I believe the three comparisons are its only uses. The semantics to preserve are that a validating percent strictly between 0 and 100 is shown, and 0 or 100 yields null and an indeterminate bar.

The app id is a private const DayZAppId = "221100" here. The ACF inspector also hardcodes "appworkshop_221100.acf". I'd rather have one source. SteamAppManifestInspector.DayZAppId is where I'm pointing both, so I'm dropping the local const and calling uint.Parse(SteamAppManifestInspector.DayZAppId) in SteamClient.Init. I still need to confirm that the shared member is a string holding the same digits and is accessible from this class. If it is, the parse result and the manifest file name are unchanged. The small PATH tweak just inlines a one-use local, with the same value and the same target.

While I'm at it, the same naming pass is worth doing nearby, limited to renames and inlining. In the ACF parser, workshopParent becomes sectionName and epoch becomes unixSeconds. In the server query receive loop, timeout becomes timeoutSource and count becomes packetCount. In the launcher, busy becomes alreadyRunningMessage, and single-use locals get inlined. In mod validation, FreshnessUtc becomes InstalledUpdatedAtUtc to match the ACF entry it copies, and a redundant nullable cast is dropped. Each of these must keep its logic intact.

For tests, the valuable things to pin down are behavioural. One scenario feeds a progress sequence that climbs past 95 and then drops by more than 5. It should switch to Validating, and no switch should happen when the drop is 5 or less or the peak is below 95. Others check that a validating report at 0 or 100 is indeterminate with a null percent, and that values in between carry the percent. One checks that the ACF lookup still resolves appworkshop_221100.acf. Another checks that a cancelled or early-exited queue still returns every id mapped to false.